Saving a park permit fails when no permit number is entered in field [11] and there is no issue number (issue is -1). The insert into park ends up with an invalid p_issue, so the row is not stored. Such permits should save with p_issue 1, matching how the grave input already behaves.

When datas[11] is blank, p_num is set from the issue argument and written straight into the SQL as p_issue. When datas[11] is filled, p_issue is bound as a parameter instead. The existing comment says that when [11] is blank and issue is -1, nothing is written for p_issue, which leaves the VALUES list one entry short of the column list. The insert then fails. The blank-field case with no issue number is the one that breaks.

gravbe_input already falls back to 1 in this case, so I do the same where p_num is assigned: use issue unless it is -1, and use 1 when it is. Fixing it there keeps the query-building code as it is and handles the -1 sentinel in one place. The comment about the short VALUES list no longer holds, so I remove it. A test should save a permit with [11] blank and issue -1, then check that the park row exists with p_issue 1. It should also confirm that a filled [11] is still bound as a parameter.